The code that writes the default payment-way nodes into the primary config uses the names xmlnode, xmlnode1 and xmlnode2. These names do not say which payment method each node holds, so a reader has to match each one to the wechatpay, alipay or jdpay tuple by eye. Elsewhere in the same namespace, a local variable is named in PascalCase like a property. Rename these locals so they read clearly and follow normal C# local naming. Behaviour and the file written to disk must not change.

When the payment-way defaults are built, the code creates three "Node" elements under node through primaryConfig.CreateXmlNode. It sets PayWayCode from Item1 and BarCodeRegex from Item3 of each tuple, and puts Item2 in the inner text. Right now the three elements are held in xmlnode, xmlnode1 and xmlnode2. The only link to WeChat Pay, Alipay or JD Pay is the tuple each one reads from. That is easy to get wrong when someone edits one block, because copy-paste mistakes between the three blocks would not stand out.

I'll name each local after its tuple: wechatpayNode, alipayNode and jdpayNode. The order of creation, the attribute names, the values and the inner text all stay exactly as they are, so the saved XML comes out the same. I don't want to fold the three blocks into a loop or a helper here. That would change the structure, and this change is only meant to make the names clearer. In another file of the same namespace, the getter that parses LoginType uses a local also called LoginType, which reads like the property or a field. I'll rename it to loginType. Its default of 1, the Int32.TryParse call and the fallback return of 1 stay the same.

Since these are renames of locals only, the risk is a missed reference. The compiler will catch that, because the old names stop existing. A test only needs to confirm that a fresh default config still gets three Node entries with the same PayWayCode, BarCodeRegex and text in the same order, and that the LoginType property still returns the parsed value or 1.